When a note row's 계정 code is changed on the note screens and the typed code doesn't match any code in the code table (for example "999", or a partial entry while typing), the row's money and tax amounts are wiped to zero and never restored. A user editing a saved 101 note of 50,000 + 5,000 loses the amounts just by typing an unknown code. An unknown code should leave the amounts exactly as they were. A valid code should still move the combined totals into the column for its type, and saving should keep them.

In the code-change handler, ld_a and ld_b are first filled with the row's combined money (a_money + b_money + c_money) and combined tax (a_tax + b_tax + c_tax). Then all six amount columns are set to zero through ld_c, and only after that does the handler query for the code. If ld_d comes back 0, meaning the code is not found, the handler closes the connection and returns early. The columns have already been cleared at that point, and the totals in ld_a and ld_b are never written back, so the amounts are lost.

I'll move the zeroing so it runs after the ld_d == 0 check. That makes the not-found path return before the row is touched. The found path still clears the columns before the codeType lookup places the totals. Another option is to write ld_a and ld_b back before the early return, but that repeats work and could rewrite values in a different split than the user had. Leaving the row untouched is simpler and fits what the user expects. The same ordering bug probably exists in the sibling screens' handlers: one clears the six columns through ldb_nullData, and another clears only a_money and b_money through zero. They need the same reordering, and their comments need updating.

A test should open the search screen on a saved 101 row of 50000/5000 and type "999". The amounts should stay where they are. Then entering 203 should move them to b_money/b_tax, and saving should persist that. The code-list tests should also put an amount on the new row and check that it lands in b after 203 is chosen.